The SwitchlegsWithZeroWattage business rule still uses the old all-caps enum member names, BusinessRuleSeverity.ERROR and LoadType.EMERGENCY. The enums now use PascalCase members, so the rule no longer compiles. It needs to build again and keep exactly the same validation behaviour.

Today the rule registers on SwitchLeg with ERROR severity. It flags an assignment whose fixture is a lighting fixture with zero wattage, unless its load type is emergency or a color-temperature load. The enum members it names, BusinessRuleSeverity.ERROR and LoadType.EMERGENCY, have been renamed across the domain objects. The sibling rules show this, for example SwitchLegOfSameZoneAssignedToDiffrentDMXDevices and the two daylighting Area rules now pass BusinessRuleSeverity.Error. So this file has to follow, or it breaks the build.

I will do a straight rename to Error and Emergency. I will not add aliases or casts, because the other rules adopt the new names directly. The condition stays untouched: it keeps the null check, the IsLightingFixture == true check, the zero-wattage comparison and the IsColorTempLoad exclusion. A test should pin down that a 0 W lighting fixture with a normal load type still yields an error, while an emergency or color-temp one passes. I should probably also grep for any remaining ERROR or EMERGENCY uses.